When an HTTPS address is saved in the address dialog without a format chosen, validation throws instead of checking the URL. An HTTPS address with no format should be validated the same way as HTTP, and report any real URL problem on the address field.

In this branch of the validator, the UrlParser is built from the trimmed URL, user id, password and format. The user id and password go through ConvertToString before Trim, but DdlFormat is trimmed directly. The comment above that call already says it: when no format is picked, DdlFormat is probably null, so Trim throws before the parser can run. The HTTP branch above guards against this, so the HTTPS branch is the odd one out.

The smallest fix is to pass DdlFormat through ConvertToString like the other optional fields, and drop the comment that explains the gap. Adding a separate null check with its own failure message would go beyond what the HTTP branch does and change behaviour. TxtUrl is still trimmed directly, and I leave that alone. A test should submit an HTTPS address with a null format and expect no exception, with any failure coming from parser4.ErrorInfo under AddressDialog_AddressUrl.